When a Scheduler is created on a thread with no synchronization context, scheduled actions run inline on the timer's callback thread instead of being dispatched. Callers need the same dispatch behaviour wherever the scheduler was created, so every delayed action should always go through a synchronization context.

Right now the timer callback disposes the timer and then checks `_context`. If it is non-null, the action is posted to it. If it is null, `action()` runs directly on the timer's thread. So a scheduler built on a thread without `SynchronizationContext.Current` behaves differently from one built on a UI or similar thread, and the class summary admits this with "when it has one". I could keep the null branch and just document it better. I would rather the constructor guarantee that `_context` is never null, probably by falling back to a default context when none is current. The callback can then always call `_context.Post`, and there is a single path to reason about.

That fallback lives in the constructor, so I still need to check how `_context` is assigned there and whether any caller depends on the inline behaviour. With the null check gone, any leftover way for `_context` to stay null would throw inside the timer callback. I'll update the summary to drop the qualifier. Tests should create a scheduler on a thread with no context and confirm the action still runs through a posted context. They should also confirm that an explicitly present context receives the post.